The description field on the app card warns the wrong way round. Harmless text gets flagged as possible CSV injection or XSS, while text that matches those patterns shows no warning at all. The warnings should appear only when the JavaScript checks actually detect a suspicious pattern.

The description validation clears _descriptionWarning and then asks two JS functions, isPotentiallyDangerousCSV and detectXSSPatterns, whether inputValue looks suspicious. Each call returns a bool, and the warning is set only when that bool is false. The conditions are simply negated, so the warning logic is inverted. I expect both helpers return true on a match; the variable names isPossibleCSVInjection and isPossibleXSSInjection suggest that, but I still want to confirm it in their JS before relying on it. The fix is to drop the negation on both checks.

The order stays as it is. When both checks match, the XSS message overwrites the CSV one, so XSS wins. That looks deliberate, so I'll keep it. A test should confirm three things: plain text leaves _descriptionWarning empty, CSV-like input produces Warn_DescriptionPotentialCSV, and input that triggers both produces Warn_DescriptionPotentiallyXSS.